When the colour-and-texture proxy recolours or retextures a RawImage that has no material of its own, it also paints the shared default UI material. That bleeds the tint and texture into every other UI element using that material. Only a RawImage's own material should change.

Today euColandTexProxy's ChangeCol sets the RawImage colour. It then tints the material whenever `material != null`, and ChangeTex does the same for mainTexture. A RawImage with no assigned material still returns a non-null material, probably the shared default UI material. So that guard always passes, and the proxy ends up writing to a material shared across the UI. I plan to compare `material` against the RawImage's `defaultMaterial` and skip the material write when they match. The image's own `color` and `texture` are still set either way. Dropping the material write completely would break bundles that give a RawImage its own material, though the existing assertions on the image check only its colour and texture, not its material.

In ProxyTests I'll add a bare RawImage as the only target, run ChangeCol and ChangeTex, and check three things. The image colour becomes red. Its material's colour is not red. Its material's mainTexture is still null.